Bundle reference counts are wrong when bundles share dependencies. If town depends on hero and hero on common, loading hero and then town leaves common with only one reference, because a cached, loaded entry is handed back without gaining one. Releasing either bundle can then let a shared dependency be unloaded while another bundle still needs it. Asynchronously loading a bundle that is already loaded also opens it a second time. Every loaded bundle should hold one reference on each of its dependencies, and no bundle should be opened twice.

In the synchronous loader, a cached entry whose bundle is still valid is returned as it is, with no added reference. Dependencies are resolved through the same method, so a dependency that is already loaded gains nothing from a second bundle that needs it. That is how common ends up at one reference while both hero and town depend on it. The fix is to call increaseRef on that early return, so that each loader of a dependency holds one reference. Adding a reference only at the dependency loop would miss callers who ask for a cached bundle directly, and they also need a reference to release later.

The async path has the same shape. It shares an in-flight mRequest, but if the bundle was already loaded synchronously it still goes on to _loadAssetBundleAsync. I will return an SKAssetsRequest wrapping the existing mAssetObject when isValid() holds, before the in-flight check. For dependencies I will call the overload that takes a callback, passing null. That overload probably takes the reference, so each dependency gets one from the asset that needs it. I still need to confirm this against the overload itself.

Outside this file, the asset currently clears mDependAssets when its count drops to zero. A later increaseRef from zero would then not re-reference its dependencies. The list should be kept while the bundle lives and cleared only on unload. A test should load hero, then town, and expect references of 1, 2 and 2. Releasing town to zero and clearing unused assets should unload only town. Reloading hero should give the same instance, with hero and common each at one reference. An async load of hero after a synchronous load of common should leave common's mAssetObject unchanged.